The enum definitions in the CDC namespace contain many duplicate or legacy members that mean the same thing as a canonical E_-prefixed value. One example in eTime is TIME_HIDE (also NOTIME) next to E_TIME_NOT_DISPLAYED. Code then compares against whichever alias someone picked. Then a "not displayed" or HH:MM:SS setting can be missed depending on which spelling was stored. Every use site should be on the canonical values, and the redundant aliases should be gone from the enums.

In this dialog handler, the time-format index mapping treats eTime.TIME_HIDE as index 2 in both directions. The sampling-width check in the data-log display settings also compares SamplingTimeData against TIME_HIDE. In the eTime enum, E_TIME_NOT_DISPLAYED is explicitly 2, and TIME_HIDE is a separate, implicitly numbered member with a different value. If anything stores E_TIME_NOT_DISPLAYED, which other code such as the alarm-log serializer appears to use through NOTIME, this handler won't recognise it. The combo index then falls into the default case, and the sampling column probably gets a width even though the time is hidden. Keeping several spellings for one meaning is the root cause, so I'm collapsing them rather than adding more equality checks.

The plan is to switch all three spots here to E_TIME_NOT_DISPLAYED and drop TIME_HIDE from the enum. I'm deliberately not mapping the aliases onto one another, because removing them means any leftover reference fails to compile instead of silently misbehaving. That forces the other users to change too: the alarm-log serializer's NOTIME, the HRMMSS case in another serializer, and HoursAndMinutes/MinutesAndSeconds in the line-chart time formatter. The other enums' redundant members are removed as well, and their users still need a look. Tests should pin the round-trip of combo index 2 to and from E_TIME_NOT_DISPLAYED. They should also check that SamplingWidth is not computed when sampling is on, the date is E_NOT_DISPLAYED, and the time is E_TIME_NOT_DISPLAYED.